This tutorial step, which walks the player through the WorkSpeed boost, misbehaves. Its gremlin-destroyed subscription is never dropped, so a disabled tutorial can still advance. While the boost sits ready but unused, the step is launched again on every frame and the boost-used handler piles up. It should launch once and stop listening when disabled.

Right now OnEnable subscribes Next to EnemyManager's gremlinWasDestroied_event, but OnDisable is empty. A hidden tutorial keeps reacting to gremlin kills and calls Next when it shouldn't. The per-frame loop over BoostsManager boosts is the other problem. Whenever it finds the WorkSpeed boost with isReadyToUse, it calls base.Launch() and adds Handleevent_boostUsed to event_boostUsed. That runs on every such frame until the boost is used, so both the launch and the subscription repeat. I'll unsubscribe in OnDisable, guarded by the singleton's Inited check, because EnemyManager may already be gone during teardown. I'll also add an isLaunched field so the launch-and-subscribe branch fires only on the first ready frame.

I'm keeping this targeted rather than reworking the loop. The isUsedBonus field already exists, but it probably only reflects use of the boost, not the launch, so it can't do this job. TutorialImplementation19 has the same pattern with FreezeTime and needs the same fix. Something may also need to unsubscribe Handleevent_boostUsed, and that should get a look. A test should check that a disabled tutorial ignores gremlin destruction and that a boost staying ready for many frames produces exactly one launch and one handler call.